The map editor has two problems. Levels saved for a zone do not show up again when the zone is reopened later, so saved work looks lost. Deleting a placement object also leaves the selection pointing at the wrong object, or at one that no longer exists. Saved levels should reload, and the selection should stay correct after a delete.

When a zone changes, the editor lists the level files that start with filePrefix and passes each full file name, extension included, to DataConfigMrg.Instance.LoadRawLevelConfig. The game loads a level by a key with no extension (Gameplay.LoadLevelMap builds the key from the working directory, the zone id name, the tunnel and the version letter). The editor's call is probably what makes the load fail, so m_zoneLevels stays empty. Stripping the extension with Path.ChangeExtension(f, null) makes the editor use the same key as the game. That is better than special-casing extensions inside the loader, which other code depends on.

When an object is deleted, the code removes it from PlacementObjects and refills the list, but m_selectingObject is left as it was. If the deleted object was the selected one, the selection should clear to -1. If the selected object came after it, its index should drop by one. Otherwise the index stays the same. A test should save a level, reload the editor, and check that the entry and its content come back unchanged.